When the program ends, the licence settings are saved, but under Mono any setting that still holds its default value is written as empty. The next start then reads it back empty instead of its default. Every setting, whether typed by the user or left at its default, should come back exactly as it was.

The current test only checks that a typed licence key survives shutdown. It calls Reload on MySettings.Default and reads the same shared instance, so it never checks a setting that was left untouched. Mono's settings provider is the cause: a value still equal to its default is written as empty, so on the next load it comes back empty. I plan to hook the settings-saving event so that each property is assigned its own value before saving, which makes the provider write it as it is. The alternative is to special-case individual licence properties, but that would miss any setting added later.

The test has to start from a clean state. I delete every user.config under the local application data folder, then reload, so that values from an earlier run cannot hide the bug. After the shutdown, I read through a fresh MySettings instance rather than Default, so the values really come from disk. The test should assert both the typed key "K-LFMN-7" and that BELVIBEX_SIMPLIS_DPAPSA_Licence_nungs reads "0", which is probably its default.